In the new-book window, when the screen is opened on top of an existing flow rather than fresh, pressing "Voltar" returns to the previous step but keeps whatever was changed on this screen. Going back should leave the plan as it was on entry, so that backing out really discards those edits.

Right now the cancel button closes the window when `_c` is null. Otherwise it just calls `Retomar()`. The trouble is that the fields on this screen write straight into `_cfg`, and that object is the same as `_c.Config`. So by the time the user presses "Voltar", the edits have already landed in the shared plan, and going back does not undo them. A snapshot, `planoAntes`, is taken when the screen is entered. I'll have "Voltar" restore from it: `_cfg = _c.Config = ClonarConfig(planoAntes)`, then `Retomar()`.

I clone rather than assign the snapshot directly. If I handed over `planoAntes` itself, a later visit to this screen could mutate it and the snapshot would be lost. The fresh-window "Cancelar" path just closes, so it needs no restore. I'll add a comment saying why the restore is there. A test should edit something on this screen, press "Voltar", and check that `_c.Config` matches the plan from before entry.